Under Mono, the callback buttons on a page sometimes stop working entirely. When some other script on the page throws an error, the shared callback runtime and the per-button registrations never run, so clicking a button does nothing. The buttons should keep working even when an unrelated page script fails. The behaviour under Microsoft's ASP.NET and with or without a ScriptManager should not change otherwise.

Right now the control registers two pieces of script. The first is the shared RuntimeScript, registered as a client script block under the key "CallbackRuntime". The second is a per-control startup script that calls CallbackButton.Register with ClientID and UniqueID. Both go through ScriptManager when one is present and through Page.ClientScript otherwise, and both pass true for adding script tags. Mono probably merges every script block registered with that flag into a single script element. Then an exception thrown by any other page script in that element aborts everything after it, so the runtime or the registrations are never defined or run.

The fix I want is to wrap each piece in its own script element myself and pass false, so each runs separately. An error in a neighbouring block can then only kill that block. I keep the same keys and the same type, typeof(CompositeControl), so the runtime is still registered once per page and each button still registers once per ClientID. Both the ScriptManager path and the plain-page path need the same treatment. A test should render a page with a failing script block next to two buttons and check that the rendered markup has separate script elements for the runtime and each Register call, and that the buttons still fire callbacks.